The interface-index lookup keeps its fallback result, the first interface carrying the TUN address, in a variable called byName. That name is misleading because the interface-name match returns immediately. Rename it so the code says what it holds, with no change in behaviour.

The lookup walks NetworkInterface.GetAllNetworkInterfaces(). Interfaces that are down or whose IPv4 properties throw are skipped. When the interface name matches, it returns idx at once, since that is the most reliable match. Otherwise it remembers the index of the first interface whose IPv4 unicast address equals TunAddress by ordinal string comparison. At the end it returns that remembered value, or 0 if nothing matched. The local doing the remembering is called byName, yet it only ever holds the address-based match. Anyone reading the return at the end would think a name match is being returned.

I am renaming it to byAddress in the declaration, the guard that keeps only the first hit, the assignment and the final return. The comparisons, the early return and the catch path stay as they are, so existing tests of both matching paths and the zero fallback should pass unchanged.